When student records are synced to the web portal, each local Student row is marked as synced, with WebUpdateFlg cleared and the new AcademicId and StudentId written, while the XML is still being built and before the portal call runs. If that call fails, the local rows still look synced and are never retried. Local rows should be marked only after the portal upload has gone through.

Right now the loop over ds.Tables[0].Rows appends an XML element for each student to StrXmlDoc. In the same iteration it runs CF.GetDataSet with an Update Student statement that sets WebUpdateFlg=0 and stores the generated AcademicCode and StudentCode for that Sid. Only after the loop does ServiceObj.WindowPortalStudentMasterAdd send the document. So if the service call throws, or the loop aborts partway, the database already says those students are uploaded, and the next sync skips them.

I'll build the update statements in the loop but hold them in a local list, and run them one by one after WindowPortalStudentMasterAdd returns. An exception from the service then leaves every row's flag untouched. Running the updates one at a time rather than as one batch keeps the existing CF.GetDataSet path. I'm not wrapping them in a transaction. If a local update fails after a successful upload, that row will probably be resent next time, which is better than silently losing it. Whether the portal add tolerates duplicates is worth a look. A test should make the service call fail and assert WebUpdateFlg is unchanged, then let it succeed and assert all rows are updated.